The Android view holders write their binding parameter types as `MvvmCross.Binding...`. Because they sit inside the `Mobile.Droid.miriNex` namespace tree, that name can resolve to some other `MvvmCross` and break the build. These references should always reach the real MvvmCross library.

The referrals row view holder overrides `CreateBindings` with a parameter of type `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<BaseRecyclerViewHolder<IReferralViewModel>, IReferralViewModel>`. C# resolves a partially qualified name by walking outward through the enclosing namespaces first. Inside `Mobile.Droid.miriNex.Views.PartnerProgram.PartnerCenter.Referrals`, an identifier `MvvmCross` declared anywhere along that chain would shadow the library's root namespace. Then the type either fails to resolve or no longer matches the base signature. I still need to check exactly where such a namespace exists or is being added, but the fragility holds either way. Prefixing with `global::` pins the lookup to the root.

The other option is a using directive plus the short type name. But the file already spells out full names, and `global::` is the smallest, clearest fix. The same pattern appears in many view holders, constructors that take `IMvxAndroidBindingContext`, and a card view, so I'm updating all of them together. The test that matters is a clean Android build.